Calls to the date helpers are written as NorvoRo.Helpers.ConvertToNET, as if NorvoRo.Helpers were a class. The helpers actually live in the Helpers class inside the NorvoRo.Helpers namespace, so these references do not resolve cleanly. Every call site across the log entries and related code must reach the helper methods unambiguously so the solution builds.

In this log entry file, both the tab-separated text formatter and the ASCII export call NorvoRo.Helpers.ConvertToNET(logdate, 0). That treats NorvoRo.Helpers as a type, but it is a namespace that holds a Helpers class. The fully qualified name has to be NorvoRo.Helpers.Helpers.ConvertToNET. Inside NorvoRo.* namespaces, a bare "Helpers" binds to the NorvoRo.Helpers namespace rather than the class, so the short form fails too. I'm fixing this file by writing the full path at both call sites. No behaviour changes: the same date conversion and the same format strings are used.

Elsewhere I'm adding a namespace-scoped alias, using Helpers = global::NorvoRo.Helpers.Helpers, so existing Helpers.X calls keep working. I'm putting it inside the namespace block because an alias at file level probably loses to the enclosing NorvoRo.Helpers namespace during name lookup. Where a class uses many helpers, a using static directive may be cleaner. Other NorvoRo.Helpers.ConvertFromNET setters and the IOHelpers call still need the same fix. The real check is a clean build; a quick test could confirm that the formatted date text is unchanged.